The controllers that list caixas bancárias, contas correntes/caixas and borderôs still test use-case results against the old `Status.Ok` value from the Bordero contracts namespace. Use-case results now report their outcome through a shared operation-status type instead, so these checks need to use it. Otherwise the controllers no longer build against the use cases, and failures might not turn into BadRequest responses correctly.

Right now `Listar` and the paginated contas-correntes-e-caixas action each run a use case and compare `resultado.Status` with `Status.Ok`. Any other value returns `BadRequest(resultado.Erro)`, and success returns `Ok(...)`. `Status` is imported through `Enterprise.UseCases.Bordero.Contratos`. The result status is probably moving to a common `StatusOperacao` with a `SUCESSO` member. That would leave the old comparison pointing at a type the results no longer carry. I'll compare against `StatusOperacao.SUCESSO` and keep the same `!=` guard and the same responses. Once nothing else in the file uses that namespace, I'll drop the `Contratos` using.

The borderô a pagar/a receber controllers have the identical pattern, so they need the same edit. Other uses of `Status.Ok` elsewhere probably do too; a search should find them. Wherever `StatusOperacao` lives must already be imported by one of the remaining usings; I still need to confirm that. Tests should pin down two things: a successful use case yields 200 with the result payload, and any non-success status yields 400 carrying `Erro`.